When the all-players quiz ends and the server reports the Close state, the open quiz screen does nothing. It keeps showing the last question, and players never see the final ranking with its rewards. Any later state change also leaves the open screen as it was. The screen should follow each state the server sends, and at Close it should show the ranking's reward list so players learn how they placed and what they won.

Today the GS2U_SendAnswerData handler stores the state, the wait and question times and the room ID. It then calls AllPeopleAnswerPanel.Open() only when m_activeState is not AnswerState.Close. Nothing else tells a screen that is already open about the new state. The close message is therefore dropped, and the panel never switches to its Award view. I could reopen the panel in every case, but at Close that would pop a reward screen on players who never joined. Instead, at Close I look up an existing panel with UIManager.Instance.FindUISceneByType<AllPeopleAnswerPanel>(false), and in other states I keep using Open(). I act only when the panel exists and hasLoaded is true. An unloaded panel probably picks up the state itself once it loads, but that still needs a look.

On a loaded panel I call ChangeState(). At Close I also call InitRewardPanel(m_playerRankList). The test should send the end state after a ranking arrives. It should then check that Award becomes active and center hides, that each row shows its name, score and the reward for its rank, that the local player's own row shows its reward, and that Award/Close shuts the panel.